In the invoice grid, cell editing picks up key filters that pile up. The grid reuses its editing control, so once a cell in column 3 or column 34 has been edited, later edits in other columns still run the earlier filters. Each edit should apply only the filter for its own column.

dataGridView1_EditingControlShowing attaches KeyPress handlers to e.Control: Weldano.AmiGridView.AllowAll for column 3 and CheckKeyDigitForInvoice for column 34. The DataGridView reuses one editing control across cells, and nothing ever detaches these handlers. So every edit in column 3 or column 34 adds another subscription. An edit in column 34 leaves the digit filter active when the user moves on to another column, and repeated edits make the same handler fire several times per key. The fix is to remove both handlers from e.Control at the top of the method, before the column checks decide what to attach. Unsubscribing a delegate that was never added does nothing, so the removal can run unconditionally.

I place the removal after CurrCell and its indices are read but ahead of the column 10 check. The code comments say that check can throw on a null value, and a throw before the cleanup would leave stale filters in place. I am not adding a tracking flag or a per-column removal, because the two static handler methods are the only filters this method attaches. A test should edit column 34, then column 3 and another column, and confirm that non-digit keys are accepted there and that the column 34 filter runs once per key.